Daily quest timers go wrong across New Year. Elapsed time since the last save is worked out from day-of-year plus time of day, so the count resets in January and elapsed time can come out negative or wrong. Timers should keep counting correctly through the year change.

Today the quest slot code builds a "now" value from DateTime.Now: Second, plus Minute times 60, plus Hour times 3600, plus DayOfYear times 86400. It saves that value as TotalSecondsSinceLastSave and later subtracts the stored lastSaveTime from it to get secondPassed. This number starts over every January 1st, so a save made in late December followed by a load in early January gives a large negative gap. It also follows local time, so clock changes shift it. I'll replace both places with whole seconds since a fixed point, (DateTime.UtcNow - new DateTime(2000, 1, 1)).TotalSeconds cast to int. That only moves forward, and an int holds it for decades.

The shop build timer uses the same day-of-year formula for StartTime and in GetBuildSecondsLeft, so it changes in the same way. All stamps must share one epoch, because mixing bases breaks the subtraction. Values already saved under the old formula will give a big secondPassed once, which probably just finishes timers early. A test should check that EndTime minus the current epoch seconds is a small positive number right after an upgrade.